When the lobby request gets a 401 and the re-login that follows also fails, the lobby request never completes, so anyone waiting on its result hangs forever. A failed sign-in should end the lobby request as an error carrying the auth failure's details.

This callback handles the auth result after a lobby call came back unauthorized. Right now it removes the serverAuthController and, if result.success is true, calls getLobby again. When success is false, nothing happens. The existing comment even says the lobby controller then never completes. Callers awaiting the controller's result are left pending with no error and no retry.

The fix is an else branch that passes result.error to handleGetLobbyError on _g. That is the path the controller probably already uses for its own lobby errors, so the result comes out as GetLobbyResultType.Error with the auth error attached. That seems better than making up a new error or reusing the original 401, because the caller learns why the retry didn't happen. I still need to check that handleGetLobbyError doesn't try to re-login again on an auth status, which could loop. The auth controller must still be removed on both branches before anything else runs.

A test should answer the lobby with a 401, then fail authentication with a 500. It should assert that the result is an Error with httpStatus 500 and that the lobby request was sent only once.